The land-handling methods take a parameter called `id`, but the value is really a zero-based position in the land list. It is used to index arrays and is offset by one before being sent to the server. The name misleads readers into treating it as a land identifier. Rename it consistently across the land, card and order code so the meaning is clear, with no change in behaviour.

`updateLandList(int action, int id)` switches on action 1, 3, 4 and -2. Every branch treats `id` as a zero-based slot. It passes `id + 1` to `syncServiceData` or `syncServiceAccelerateData`, so the server probably expects a one-based number. It also passes the raw `id` to `UnityToAndroid.getCard` and `OrderControl.editHomeList`. `editHomeList` uses it directly as an index into `orderTvs` and into `LandListDataControl.GetIns().getLandData`. The value is an index, not an identifier. Calling it `id` invites someone to pass a real land id, or to drop or double the +1.

I'm renaming the parameter to `position` in all three methods rather than adding conversion helpers or comments. The behaviour is already correct and only the naming is wrong. The +1 stays exactly where it is. The log text in `getCard` still says 土地ID, and I leave the message unchanged. Because only parameter names change, the callers are unaffected, but I should check that nothing invokes these methods by name with named arguments. Any check should confirm that each action still syncs `position + 1` and that action 3 still indexes arrays with the raw `position`.